Importing positions from Excel into a price group goes wrong for positions that already exist. Instead of writing the imported prices into the position's existing price set for that group, the import can add a second set for the group. Each position should keep a single set per price group, and the import should update it.

When a target price group is set, the import looks up the position's edit set for that group by both group ID and project ID, but only for a new position. For an existing position it keeps whatever EditPriceSet already holds. That is probably empty after loading, or it may belong to some other group. If it is null, the code then creates a new PriceSet, even though a set for the target group already exists, and that leaves a duplicate. If it holds another group's set, the prices are written into the wrong group.

I could check whether the kept set matches the target group and fall back to the lookup if it doesn't. It is simpler and clearer to always do the lookup, whether the position is new or not. The create-if-missing branch that follows stays as it is, so a position with no set in the group still gets one. A test should import a row for a position that already has a PriceSet in the target group and check that exactly one PriceSet exists for that position afterwards.